Translation keys that contain literal braces, written as doubled "{{" and "}}" in the usual format-string style, never match the runtime text they describe. The text being translated carries single braces, but the matching pattern built from the key still expects the doubled form, so such keys are silently skipped and the text stays untranslated. Keys with escaped braces should match text containing the corresponding single brace, including in the part before the first placeholder.

When the template table is built, each key is split around its placeholder matches. The literal runs between placeholders, and the tail after the last one, go through Regex.Escape and are appended to the pattern. The prefix before the first placeholder is also stored in the Template, probably as a quick prefix check or lookup key before the regex runs. None of these literal pieces are unescaped, so a key like "Set {{mode}} to {0}" produces a pattern that needs two literal braces, while the formatted runtime string has only one. The prefix carries the same doubled form and would also fail.

The fix is to collapse "{{" to "{" and "}}" to "}" in each literal slice before escaping it, and in the stored prefix. I do it per slice and not on the whole key, because unescaping the whole key first would move match.Index positions and could make the placeholder regex see new tokens. Doing it per slice relies on the placeholder matcher skipping doubled braces; that still needs a look. Specificity still uses entry.Key.Length, the raw length, so escaped keys sort slightly earlier than their unescaped length would place them, which seems acceptable. A test should cover escaped braces before, between and after placeholders, and check that a key starting with "{{" still translates.